The collision-sound code in the grabbable objects (UFO cereal, Necronomicon, kid wizard and probably others) stores the speed-derived hit volume in a local called `num`. The name says nothing about what the value is, so anyone tuning impact loudness has to trace the formula to find out. The value should have a descriptive name, identical across all the grabbables, so the sound code reads plainly. Behaviour must not change at all.

In the collision handler I take `col.relativeVelocity.magnitude` and turn it into a volume with `magnitude * 0.16f + 0.2f`. The comment above already explains it as a volume: speed 5 gives 1.0, speed 2 gives 0.52. The result goes into a float named `num`. That one value is then passed as the volume argument to `PlayRandomAudio` in each switch branch: the carpet case, the wall case, and the default case, which falls back to the floor clips and floor distances. Nothing is wrong at runtime. The problem is that `num` hides the meaning, so the comment has to do the explaining. I'm renaming the local to `hitVolume`, which matches how it is used.

I'm keeping this to a rename. I'm not pulling the formula into a shared helper on `HandGrabbable`, even though the same lines repeat in `NecronomiconGrabbable` and `KidWizardGrabbable`. That would be a larger structural change, and I want this step to carry no risk. Instead I apply the same rename in those sibling classes, and probably in other grabbables that copy this pattern, so they stay consistent. The formula, the 0.16 and 0.2 constants, the tag checks, the min/max distance assignments and the final `false` argument all stay exactly as they are. The result should be identical compiled behaviour. No new test is needed beyond a build and, at most, a quick check that impact sounds still play at the same loudness.